The 3D views created from Ixdalin cameras come out tilted. The "up" direction depends on where the camera sits in the model rather than on where it looks. A camera looking straight along X should give a level view with Z up, and a camera looking straight down should still produce a valid view. Separately, a camera with missing (null) number or camera data should be named the same way as one with empty strings, instead of failing.

Right now the up direction comes from crossing cameraDirection with eyePosition, then normalizing. That vector has nothing to do with the camera's orientation in space. It is tied to the model origin, so the lobby camera at (10,5,3) looking along +X gets an up of (0, -3/√34, 5/√34) instead of (0,0,1). It also breaks when the eye position is parallel to the view direction. I'll derive up from world Z instead: forward × BasisZ × forward gives the component of Z perpendicular to forward. When forward is vertical that product has zero length and Normalize would fail. In that case I fall back to BasisY, which is perpendicular to a straight-down look.

The naming checks compare numberData and cameraData to "". A null value falls through to the wrong branch. I'll switch them to string.IsNullOrEmpty. The tests need to cover several things: up equals (0,0,1) for the lobby case, a 45° downward look tilts up to (1/√2, 0, 1/√2), a straight-down look yields (0,1,0), and null inputs name the view like empty ones.